Clicking on an empty part of the field, where the ray from the cursor hits nothing on the default layer, breaks the control script. After that, clicks on movable objects stop working. A miss should simply pick nothing, and the next click on a box should still select it.

In control, the click handler casts a ray from the main camera through cord_curs, limited to layer 0 (mask 1), and ignores the return value of Physics.Raycast. When nothing is hit, hit.collider is null, so reading hit.collider.gameObject.tag throws a null reference. The exception stops the rest of that update, which is probably why later clicks misbehave. The simplest fix is to check for null before reading the tag. With a short-circuiting null check on hit.collider, a miss skips the branch and leaves cachobj and cach alone. I could branch on the bool that Physics.Raycast returns instead, but guarding the collider keeps the change small and fits the existing comment. I'll extend that comment to say a miss picks nothing.

The test should build the level and click an empty spot. cachobj must stay null. A second click on the box must then set cachobj to that box, which shows control keeps working after a miss. The click helper needs one extra frame after the release, because control casts its ray after a release.